The flying creature's behaviour script keeps its two timers in fields called `timer0` and `timer1`. The names say nothing about what each one counts, and one counts frames while the other counts seconds, which makes the update logic hard to follow and easy to break. Give them descriptive names without changing any behaviour.

Right now `timer0` is incremented once per frame. When it goes above 20, the code measures the distance to the player, runs the near or far branch, and resets the counter to 0. So it is really a frame counter for the periodic distance check, as the existing comment says. `timer1` is set to 60 when the creature reverses `dir` and starts flying around. It then counts down by `Time.deltaTime`, and when it reaches zero it sets `r_speed` to 0, so it is a countdown in seconds for the orbit phase. I'm renaming them `distCheckFrames` and `orbitTimer` so the names show both what each one is for and which unit it uses.

This is only a rename. The `> 20` threshold, the reset to 0, the value 60, and the `<= 0` check all stay exactly as they are. I'm deliberately not converting the frame counter to seconds, because that would change timing at different frame rates. Both fields are private, but I still need to search for any other references, such as serialized field names or debugging code, and update them. A test, if one exists, should confirm that the distance check still fires every 21 frames and that `r_speed` reaches 0 after 60 seconds of orbiting.